When the room layout is regenerated, the room objects spawned from the previous layout stay in the scene, because only their markers are removed. A cell that starts out blocked can also still be picked if the start room already made it a candidate, and picking it throws. Regeneration should clear the old rooms, and blocked cells next to the start should never be chosen.

The reset path destroys every object in `_placedMarkers` and then clears `_placedMarkers` and `_placedRooms`. The `Room` entries are dropped without their spawned `room.Object`, so those objects are orphaned. My fix is to walk `_placedRooms.Values` and destroy each `room.Object` before the collections are cleared. The blocked cells are themselves added to `_placedRooms` as Dummy rooms with a null object, so that walk reaches nulls. Unity's `Destroy` probably tolerates null, but I should confirm that.

For blocked cells, the start room is placed first and puts its neighbours into `_potentialPositions`. The loop over `_initialBlockedPositions` then adds each blocked cell to `_placedRooms`. Any cell already on the frontier can still be chosen later, and adding it again throws on the duplicate key. Taking the cell off `_potentialPositions` as it is blocked is the smallest fix. Filtering at pick time would also work, but it would leave stale candidates around. A blocked (0,0) still throws, which is a separate case.

A test should block `up` and `right` with three rooms to place. It should check that exactly three Basic rooms result and that both blocked cells stay Dummy.